The `Register` test helper makes every extra player lend a team right after registering. Real players who have never lent one behave differently, and the helper hides that. Helper players should be plain newly registered players, so tests can check what a friend with no lent team shows and what a team set on purpose shows.

Right now `Register` calls `user.register`, reads `userGameData`, takes the first hero key and the first monster key, and calls `lendTeam.set` with them before returning the user id. The doc comment says this copies what the game does at log-in. Because every helper player already has a lent team, no test can reach the case of a friend who never lent one. I want `Register` to only register and return `["data"]["userGameData"]["user"]["id"]`, and I'll drop that part of the comment.

I could add a parameter so callers choose whether to lend a team, but that keeps a setup step that is probably no longer how players start out. I'd rather have tests that need a team set it themselves. The visit test does this with `lendTeam.setUsingTeam`, putting hero 1 and pet 1 in the first of three slots. It should then check that the visited team's first slot holds hero 1 and instance 1, and that the second slot has no hero. The friend-request test should check that a new friend with no lent team lends hero 1. Friend teams are fetched at most every half minute, so that test must reset `FriendTeamRequestTime` first, or a fetch from an earlier test could hide the result.